The codebase has local variable names that don't follow our C# naming conventions, and some are jokey or crude and say nothing about purpose. Examples are the snake-cased min_MaxList in the min/max downsampling routine and names like squareHarambe in the colour button painter. Rename them to conventional camelCase names that say what they hold, so the code reads clearly and stays professional, with no change in behaviour.

In the min/max decimation routine the per-channel buffer list is called min_MaxList. The underscore breaks the camelCase style the rest of the method uses, such as minMaxDecimatedData, pixelStartIndices and currentChannel. The variable is local to the else branch. It is allocated with dataToDownsample.Count capacity, gets one float array of numPixelsToDisplay * 2 per channel, and is filled with Min/Max pairs. At the end each array is copied into minMaxDecimatedData with ToList(). I'm renaming it to minMaxList everywhere it is used. Because it is a local, nothing outside the method can refer to it, so the rename has no effect beyond this scope and needs no interface or caller changes. A compiler-driven rename is enough, and it would flag any use I miss.

I am doing this alongside similar cleanups elsewhere, such as the colour button paint handler, which gets names like graphics, button and arrowVertices. I'm not restructuring the logic here. The existing comment notes that Min throws on an empty range, and changing that would be a behaviour change outside a naming cleanup. The current tests, if there are any for the downsampler, should pass unchanged. The useful check is that output for a given input and pixel count is identical before and after.